The environment-scan options and their enums, such as the report type, scan type and scan source option, need to live in the shared gRPC common models library so that other services can reuse them. Today they sit under mireza.Migration.Core.EnvironmentScan. The ConsumerOutlook options must keep reporting ConsumerOutlook after the move.

Right now the ConsumerOutlook options class overrides ReportType with a getter that returns mireza.Migration.Core.EnvironmentScan.EnvironmentScanReportType.ConsumerOutlook. It uses the fully qualified name in both the property type and the return value. BaseScanEnvironmentOptions is moving into MelveVia.Grpc.Common.Models, and its enums are moving into MelveVia.Grpc.Common.Models.Enums. Once that happens the old names no longer resolve. The override's type also has to match the base's virtual ReportType exactly, or the override won't compile. So I need to point both the property type and the returned value at MelveVia.Grpc.Common.Models.Enums.EnvironmentScanReportType. I also need a using for MelveVia.Grpc.Common.Models so the base class name still resolves from the ConsumerOutlook namespace.

I'm keeping the full qualification rather than adding a using for the Enums namespace. That mirrors the existing style and matches the sibling Gmail and Yahoo classes. The getter stays getter-only, so the value stays fixed. A test should check that ReportType on this class returns ConsumerOutlook. Because the enum is also gaining new members, it's worth looking at whether the value of ConsumerOutlook stays the same wherever it is persisted.